The team menu has no way to look at a unit. Opening it shows only a close button, so the player can't reach any unit's card. The menu should list one button per unit, with the battle deck first and then the player's other available units. Tapping a unit should present that unit's card.

Right now TeamMenu's Init does nothing and the menu holds only a closeButton. I want Init to build one button per unit from a serialized button prefab. The order comes from UnitsManager.Instance.UnitsSelectedForBattle followed by GetAvailableUnselectedUnits(). Each button is named and labelled with the unit id through its child TextV2. A tap presents CardMenu through MenuManager, calls SetUnit(unitId, false) and hides all menus. I'm assuming the false flag lets swiping through cards stay allowed, which fits the demo that later calls SetUnit(unit, true) and calls that "swiping denied". I need to check that against CardMenu.

Init can run each time the menu is presented, so I keep the created buttons in a list and destroy them first. Otherwise repeat presents would pile up duplicates. The lambda captures a local copy of the unit id. I parent the buttons directly to the menu's transform rather than to a layout container. A container would be nicer, but it would need another reference, and layout can probably be handled in the prefab for now.

Other pieces have to change with this. The prefab setup must assign unitButtonPrefab, and the host needs a card demo. A test should pin down that the buttons appear in deck-then-others order and carry the unit ids. It should also check that tapping the first button presents CardMenu with that unit, and that presenting the menu again doesn't duplicate the buttons.